Building the Word watermark text from stored history records should cope with a record that has no custom-text entry at all. Such a record should be treated exactly like one whose custom text is empty, so stamping does not break on these records.

The test for GetWatermarkString passes two records, newest first, and expects the Word output "t1\n10.0.0.1\nt2\n10.0.0.2": oldest first, with empty custom text adding nothing. Both records currently carry CustomWMString set to "", so the test never covers a record that lacks the key. If the lookup uses the plain dictionary indexer, such a record would raise KeyNotFoundException instead of producing text. I still need to check how WatermarkContent reads that key.

I'll change the older record, t1, so it has no CustomWMString entry, and add a comment explaining why. I keep the same expected string on purpose. It pins down that a missing key and an empty value give identical output, and that the oldest-first order still holds. If the lookup is strict, the fix belongs in the reader, probably with TryGetValue or a default of empty. Filling in the key wherever records are written would not help records already stored without it. I should also check whether other optional keys are read the same strict way.